The doc comments on GetAngleFromLeft and GetAngleFromRight write their sign hints with raw angle-bracket characters. In an XML summary this makes the documentation badly formed, so tooltips and generated docs break and the build may warn. The summaries should read correctly with the same meaning.

Both methods carry a summary that states the sign of the returned yaw inline: "(> 0, to the right)" on GetAngleFromLeft and "(< 0, to the left)" on GetAngleFromRight. Inside a /// summary the text is parsed as XML, and a bare "<" starts what the parser reads as a tag. The comment on GetAngleFromRight is therefore malformed XML, which probably shows up as a compiler warning and breaks the tooltip. A lone ">" is legal, but it reads oddly next to its sibling and is easy to copy into a spot where it does matter.

I could escape the characters as &gt; and &lt;. That keeps the symbols in rendered docs but makes the source harder to read. Plain words like "above 0" and "below 0" read well in both places, so I use them for both summaries to keep them parallel. The method bodies, the Mathf.Max/Mathf.Min clamps and Offset stay untouched. This is purely documentation, so nothing needs a runtime test. The check is that the project builds with no malformed-XML warning on these two comments.